On audio-quality task descriptors, choosing a different external device leaves the values that depend on that choice, such as the device's friendly name, out of date. Selecting a device, whether through the UI or by reading saved metadata, should bring those values up to date straight away.

Today nothing on the descriptor reacts when SelectedExternalDevice changes. Its setter only raises PropertyChanged, so ExternalDeviceFriendlyName and any other device-dependent state stay stale. OnSelectedExternalDeviceChanged is meant to refresh that state, but nothing on this path calls it. I don't want to rewrite the setter, because it probably follows the shared notification pattern. Instead I have the descriptor subscribe to its own PropertyChanged and forward the SelectedExternalDevice notification to that hook. Both constructors need the subscription: the parameterless one and the one that takes the definitions dictionary.

The subscription goes first in each constructor. That way defaults set in the parameterless constructor, and values assigned during Parse, trigger the refresh too, so a descriptor read back from metadata comes out consistent. Subclasses such as RecordOnlyAQTaskDescriptor probably chain to these constructors, but that still needs a check. A test should create a record-only descriptor through TaskDescriptorFactory by task type and set ExternalDeviceChannelIndex to 2. It should then select LocalSourceOnly and assert the friendly name reads "Source Only task on channel 3". Finally, it should round-trip the descriptor through MetaData and confirm the device, cycle count, scoring model, sample rate and source file.